The Bluetooth scanner code has a misspelled field: the completion source for the scan's stopped state is called tscStopped instead of the conventional tcs prefix. This makes it easy to misread and inconsistent with the rest of the codebase. It is part of a wider tidy-up of small naming and redundancy issues in this area. The fix should not change any behaviour.

This class keeps a TaskCompletionSource<BluetoothError> that completes when the advertisement watcher reports Stopped. It backs StoppedTask and HasStopped. It is completed with TrySetResult(args.Error) in two places: once on the early-return path when the scanner is already disposed, and once for the first Stopped event, whose wasSet result decides whether the still-added devices are reported as removed. The field is named tscStopped, which reads like a typo for the usual tcs abbreviation. I want it renamed to tcsStopped everywhere it is used in this file.

The field is private, so the rename stays inside the file and the internal surface (StoppedTask, HasStopped) keeps its names. I will make sure every reference changes together so nothing still points at the old name. The rename sits alongside similar cleanups in sibling files: fixing the currentConectToDeviceCount spelling, dropping a duplicated result != null check, and removing a redundant cast. None of these should alter behaviour. Existing tests around the stop path should keep passing unchanged. The things worth pinning down are that StoppedTask completes with the watcher's error, that a repeated Stopped event raises nothing further, and that the disposed path still completes the task.